The compatibility-check worker no longer builds against the newer Refit. Refit now exposes a failed response's Error as a base exception type that has no Content, so logging the failed response body breaks. The check should still log the body whenever an HTTP error carries one.

Today the worker logs response.Error?.Content in both failure paths. That covers a 400, which the worker treats as Failed, and any other status, which counts as Unable. With the newer Refit, Error is typed as ApiExceptionBase. Only the HTTP-error subtype, Refit.ApiException, carries Content. A request that never got an answer surfaces as a different subtype with no body. So the member access no longer compiles.

I cast Error with "as Refit.ApiException" and keep the null-conditional, so a non-HTTP error logs a null body instead of throwing. I don't throw on the wrong type here, as the replication uploader does. These are only log lines, and the Failed and Unable results must stay as they are. The status-code branches stay untouched. The same pattern is needed in the response-extension logging and in the uploader. A test should check that a 400 still yields Failed and any other status still yields Unable, with an error that is or isn't an ApiException.